The DAO load methods name their event id parameter differently from the codebase's underscore-prefixed style, such as _listener, and this reads inconsistently. I want the event id parameter named the same way in every DAO without changing any loading behaviour, so the data layer reads uniformly.

The downloads LoadData takes the event id as eventId. It uses it to filter GetLocalData<Download>() by EventId before the first OnDataRetrieved callback, and it passes it to rest.GetDownloads when online. The speakers, partners and schedule DAOs follow the same pattern, the message DAO only passes it to its rest calls, and partners also uses it in DoCheckin. I am only renaming, so I rename the parameter and every use of it inside each method body. I do not move anything into fields or touch the control flow. The filter, the rest call arguments and the cache-replacement order stay exactly as they are.

Two risks still need a look. First, any caller that passes the argument by name as eventId stops compiling, so I should search the callers. Second, if any of these classes has a field called _eventId, the new parameter would shadow it. Nothing about behaviour should change, so the existing tests should still pass: a test should confirm that the cached downloads are filtered by the given event and that the same id reaches GetDownloads.